The update launcher source carries small bits of noise that clutter builds and reviews: a using directive for the namespace the file already lives in, redundant string conversions on command-line arguments, a roundabout null initialisation, and an unused local in the error-logging code. Clean these up without changing behaviour, so compiler warnings and reader confusion go away.

The file imports BRINOVIO.RCUpdateLauncher even though its own code sits inside that namespace, so the directive does nothing. When exactly two arguments arrive, the code calls ToString() on args[0] and args[1], which are already strings. The FTP download block declares ftpRequest with default(FtpWebRequest), which for a reference type is simply null. The error-formatting section declares a String named userMessage alongside iLevel and currentInnerEx. Wherever it might be used, I should check that no later code reads userMessage before I drop it. The compiler should probably be warning about it.

Each fix is purely cosmetic. I drop the self-referencing using, assign the arguments directly, write null instead of default(...), and delete the unused local. None of this should change runtime behaviour. The args.Length == 2 guard stays, and removing ToString() takes a call off args[0] and args[1] rather than adding one, so it cannot introduce a null dereference that wasn't there. No tests need to change. A build with no new warnings and the launcher still starting with two arguments is enough.